The drum settings screen no longer builds now that the game runs on MonoGame instead of XNA 3. It still uses XNA-era input and graphics names that MonoGame does not provide the same way, and that keeps the whole game from compiling. It should build again and behave as before. The left thumbstick and the D-pad should move between drums, wrapping at both ends. They should also step the sliders in the per-drum editors. The 3D drum kit should draw with correct depth after the 2D overlay, and the board should keep its half-transparent look while browsing.

The drum settings screen reads horizontal input in two places. In the MODIFY_DRUMS state it checks `IsNewButtonPress` for a left-stick-right or D-pad-right press and advances `m_iSelectedDrum`, wrapping past the last drum to 0. The left direction decrements and wraps from -1 to Count-1. In the three slider editors it checks `IsButtonPress` instead, so holding the direction keeps stepping once `m_SliderMenuActiveTime` has passed. Each of those branches closes `m_HelpBox`, clears `IsOverHelpArea` and pushes the drum's values, including `Reverb`, to the audio side. The stick side of every one of these checks uses `Buttons.LeftStickRight` and `Buttons.LeftStickLeft`, and those names are the ones that break under MonoGame.

MonoGame's `Buttons` enum names thumbstick directions `LeftThumbstickLeft`, `LeftThumbstickRight` and so on. `LeftStick` on its own is the stick click. The new `InputState` already uses `LeftThumbstickUp` and `LeftThumbstickDown` for `MenuUp` and `MenuDown`, so renaming the eight checks here to `LeftThumbstickRight` and `LeftThumbstickLeft` keeps this screen consistent with the menus. I could add `MenuLeft` and `MenuRight` to `InputState` and call those. But the drum browser wants a new press while the sliders want a held button, so one helper would not cover both without a parameter. It would also change the keyboard behaviour here, which I don't want to touch in a port. A plain rename keeps the press-versus-hold difference exactly as it is.

The draw path sets `GraphicsDevice.RenderState.DepthBufferEnable = true` before drawing `m_DrumSetModel`, because SpriteBatch turns depth testing off. MonoGame has no `RenderState`, and depth is now set through `DepthStencilState` objects. `DepthStencilState.Default` enables both depth testing and depth writes. That matches what the old line got once SpriteBatch had run, assuming depth writes were already on. The comment above it still holds. I should probably check other screens that draw models after sprites for the same old line.

In the board drawing code, `alpha` is declared as `byte` with value 127 and then fed into the colours for the board. With MonoGame's `Color` constructors, a byte mixed with int arguments, or arithmetic on it that yields int, can pick an unexpected overload or need casts. Declaring it `int` makes it take the int overload cleanly. The new credits screen builds its colours the same way, with `(int)TransitionAlpha`. Still, I need to look at where `alpha` is reassigned for single-drum editing. Whatever it becomes there has to stay within 0 to 255, so the opaque case still renders as fully opaque.

Other files change in the same port, such as the input helper and screens like credits, and the rest of the project probably has more XNA 3 names to fix. This file only needs the changes above to compile. None of them should change behaviour: the wrap-around, the slider timing gate, the help box handling and the sound cue on drum moves all stay as they are.

For tests, the SDL virtual controller helper maps only face buttons, Back, Start, shoulders, sticks-as-clicks and the D-pad. It has no way to set its analogue axes, so thumbstick directions cannot be driven that way yet. A test should hold and release D-pad right and left in the drum browser. It should check that the selection moves one step per new press, wraps from the last drum to 0 and from 0 to the last, and does not repeat while the button is held. In a slider editor, holding D-pad right should keep stepping the value once the active time has passed. A rendering smoke test that draws the screen without exceptions would cover the depth-state change.